The detection list item still refers to file-type and detection-source values by names the updated scan SDK enums no longer use. Potentially unwanted detections must still show in amber. Detections not found on the file system must still default to Delete.

The detection item component colours the detection name red, except for FILE_TYPE.PUP, which gets amber. It also forces currentScanAction to ScanAction.Delete whenever DetectionSource is not DETECTION_SOURCE.INFECTION_SOURCE_FILESYSTEM. The SDK-facing enums are being renamed across the UI: SCAN_STATUS values in the scan service now carry a SCAN_ prefix, and FILE_TYPE.SCAN_OBJECT becomes FILE_FAILED. So these two checks have to follow the new names, or the project will not build against the new definitions.

I map PUP to FILE_TYPE.FILE_SUSPICIOUS and the file-system source to DETECTION_SOURCE.DETECTION_FILE. That mapping is probably right, but I still need to confirm it against the enum values before I trust it. I leave the comments as they are, since they describe intent and not the identifiers.

A test should check two things. A suspicious-file detection must get the amber colour (222, 145, 24). A detection from any source other than DETECTION_FILE must start with the Delete action, whatever the configured default.